Changing the log level on the log settings page and clicking OK does not stick. The value is only set on the in-memory local configuration. The local configuration belongs to the connected server alone, and the general apply step skips it, so the new level is never saved on that server or picked up by the running service. Clicking OK should store the chosen log level on the connected server and have it take effect there.

Right now hostEvents_OnOK only assigns the selected combo item's value to iAdminConfigProvider.BackEndConfig.LocalConfig.LogLevel and stops there. Anything that reaches the server otherwise goes through the provider's ApplyChanges. The local configuration is per-server, and ApplyChanges leaves it out, so the log level change is silently dropped. The fix is to persist the local config myself when the user clicks OK.

To do that the page needs the IAdminManager and not only the config provider. I keep the manager in a new readonly field in the constructor. In OnOK I set LogLevel on the ILocalConfig as before. Then, through m_iAdminManager.Call<IConfigMgr>, I get a fresh container from GetNewConfigDataContainer, put localConfig.XML into its LocalConfig, and call SaveConfig with CONFIG_TYPE.SED_LOCALCONFIG_INT and true. Last, I call ISavex.UpdateConfig with the same type so the running service reloads it. I could instead widen ApplyChanges to include local config, but its exclusion is probably deliberate, since local config is tied to the one connected server. Keeping the save on this page avoids side effects on other pages and other servers. The cast of the container to ConfigData is needed by SaveConfig's signature, and I still need to confirm that it holds for what GetNewConfigDataContainer returns. This adds new using directives for the config manager, autoconfig and Savex libraries.

A test should check that after OK, SaveConfig gets the local-config type and XML that carries the new level, and that UpdateConfig follows with the same type.